When a one-point fan event takes a fan out, the fan behind it moves up and keeps its own fitting method, but a long fan curve does not come through whole. A curve with many points should survive the shift with every point intact, so the remaining fan runs on the curve the user entered and not a shortened one.

The existing test only builds a two-point curve for the fan on airway 11. It sets that fan's CurveFittingMethod to 1 and removes the fan on airway 10 with a one-point EditFan event. It then checks that Fans[0] is airway 11 with its fitting method kept. Two points cannot show whether the shift in ProcessLegacyEvent carries the whole curve. My guess is that the fan moving into the vacated slot gets a fixed-length or partial copy of its data, not the whole list. I still need to read that path to confirm this and fix the copy so it takes every point the fan has.

For the test, I am keeping the same scenario and growing the curve to 35 points. Flows run from 10000 in steps of 1000, and pressures fall by 0.05 per point, so the curve stays monotone and valid to fit. The key assertion is that AirFlowData[34] on the shifted fan equals 44000. That pins the very last point, so it would catch both a truncated copy and an off-by-one at the tail. I am keeping the airway number and fitting-method checks as they are, and I am updating the summary to say the fan keeps all its points.